If the player dies or respawns just after starting a room exit, the exit still completes and the next room loads anyway. A respawn should fully cancel an exit in progress, so the player stays in the current room at the respawn point rather than being sent on.

When the player pushes toward an exit in an allowed state, the animation switches to STOCK_huru_exit_room and a transition to the target room is queued. In ExitRoom, the branch that handles GlobalVars.RESPAWN_ENEMIES already resets timer and deals with the cutscene, and its comment says the barrier comes back on the next frame. The cause is that this branch does not cancel the pending gotoStage call, which is probably scheduled with Invoke. So the delayed call still fires after a respawn and sets the room start and loads the scene. Calling CancelInvoke("gotoStage") inside that branch stops the queued transition at the point where all the other respawn cleanup happens. I prefer this to adding a guard inside gotoStage, because that would need extra state to know whether a respawn happened in between.

The existing test about exits starting only in allowed states is the right place to cover this. I will extend it and rename it to match. After checking that a disallowed push does nothing, it should play idle, let a couple of frames pass, touch the exit so the exit animation starts, then call resetEnemies on the player. After 1.5 seconds, GlobalVars.ROOM_START_AT must still be null. That proves the queued transition never ran.